Filtering AR analysis sessions by processed date uses the wrong day boundaries when the caller is not on the server's time. A chosen From/To day should cover midnight to midnight in the caller's own offset, so uploads are not dropped or wrongly included near day edges.

Today `FilterProcessedFrom` and `FilterProcessedTo` are reduced with `.Date`, which keeps the calendar day in the caller's offset but throws the offset away. The result is an offset-less `DateTime` that is then compared against `UploadedAt`. That comparison probably treats the value as server-local or UTC, not as the caller's time. So a user far east or west of UTC who picks day D gets a window shifted by their offset, and an upload late on D in their zone can fall outside it. For the To bound I still take the date, add one day and compare with `<`, so the whole chosen day is kept.

The fix is to rebuild each bound as a `DateTimeOffset` from the date and the caller's own `Offset`, then call `ToUniversalTime()`. This gives the query a UTC instant, which the database provider probably expects. Converting both bounds in the same way keeps From and To consistent. A test should choose an extreme offset, +14 or -12, so that the upload's day for the caller differs from its UTC day. It should send that day as both From and To and assert that both Lister sessions come back.